The string-marshaling helpers that copy a managed string into a native WideString or AnsiString are hard to follow. They take the unmanaged buffer's pointer, keep it in a local, and then rebuild a new IntPtr from that pointer only to free it. This cleanup path should be simpler to read and check, with the same behavior.

Both helpers allocate an unmanaged copy of the source string. One uses Marshal.StringToHGlobalUni and the other uses Marshal.StringToHGlobalAnsi. Each casts the handle to char* or sbyte*, passes that pointer to WideString.Assign or AnsiString.Assign, and then builds m_CleanUpmyMemoryHandle from the same pointer so it can call Marshal.FreeHGlobal. That second IntPtr always holds the same value as sourceHandle, so it is a needless round trip, and its odd name hides that. I'll do the cast inline at the Assign call and free sourceHandle directly. I'll also drop the intermediate pointer locals.

The order matters and stays as it is. The free must come after Assign has read the buffer, as the existing comment says, so I'm keeping that comment. The free still runs only if Assign returns normally. I'm not adding try/finally here because that would change behavior, not just tidy the code. Another file gets the same cleanup, dropping a redundant local in GetState. A test should check that both the wide and ANSI helpers still produce the expected destination text, including for an empty string.